The thread executor service type is created with no name, so it has no string identity. Other service types carry a stable name such as "SYSTEM_CAPABILITIES". Lookups, registration or diagnostics that key on or print the service type name probably fail or show nothing useful for the thread executor. Give it a proper, stable name that matches the others.

SERVICE_TYPE on the thread executor service interface is built through ServiceType.create with null as the first argument. The remaining arguments already give the service interface, the description interface and the ThreadExecutorServiceDescription class. In the sibling declarations the first argument is a constant-style name: "SYSTEM_CAPABILITIES", "MESSAGE_MANAGER_LISTENER_SERVICE", "BICS_PROVIDER_QUERY_VIEW". So the null is probably the type's name. Anything that indexes or looks up services by that name would find nothing for this one, or clash with another nameless type. I'll pass "THREAD_EXECUTOR_SERVICE" and leave the class arguments alone. That follows the UPPER_SNAKE convention and reads like the interface.

The other files fill in initializers that were missing entirely. This one only needs its name argument. I still need to check that nothing else already registers "THREAD_EXECUTOR_SERVICE", because a duplicate name would collide. A test should check that SERVICE_TYPE reports that name and that the service can be resolved through it.